The data-access library our repositories depend on now lives under the welrobex.Common.Data namespace instead of isys.Common.Data. In that library the parameter direction value is spelled Input. The training template list repository still imports the isys namespace and builds its parameters with ParamDirection.In, so it no longer compiles against the current library. Its deletes, its access-control reset and its list query by template need to build again against the new library, with the same SQL and the same parameter behaviour as before.

This repository imports isys.Common.Data plus a static import of isys.Common.Data.DataLayer, and gets GetDataLayer through that static import. Each of its three methods binds one "code" parameter with DataParameter.ParamDirection.In. The methods are the delete by TPL_STR_Code, the UPDATE that clears TPL_AccessControl and TPL_Expired, and the select by TPL_TPT_Code. After the namespace move the usings point at a namespace that no longer exists. The direction member is also spelled In, which does not match the library's Input. So the file fails to build.

The fix is mechanical. I switch both usings to welrobex.Common.Data, keeping the static import so the bare GetDataLayer calls still resolve. I also replace ParamDirection.In with ParamDirection.Input. I could fully qualify every call, as some other repositories do, but keeping the static import leaves the call sites untouched and keeps the change small. The SQL strings, parameter names and DeleteObject / GetObjectList arguments stay exactly as they are. The parameter value is still bound as @code in each statement.

Sibling repositories need the same treatment. Some still write input or INPUT, and some qualify every use as isys.Common.Data.DataParameter. All of them should move to welrobex and to Input so the solution builds as a whole. A few patrol repositories imported isys.Common.Data.DataLayer as a plain namespace. That should become a static import, but those files also call DataLayer.GetDataLayer, so I still need to check that DataLayer resolves there. The main check is that the project compiles. Beyond that, a test should confirm that each of the three methods still binds @code as an input parameter. It should also confirm the effect of each one: the delete removes only rows with the matching TPL_STR_Code, the update clears the flags, and the query returns only rows for the given template.